The institution tests do not pin down several workflow rules, and some of the current assertions no longer match how the screens should behave. An inspector should be able to mark a facility as inspected only once an inspection report is uploaded. A practitioner should see only the institutions they belong to and should not reach the status lists. Institution comments should be emailed to the practitioners attached to the institution. Malformed unit or comment input should return the generic error. Duplicate detection should be tested with a shared phone number. These rules need test coverage so they do not regress.

The current tests build institutions through `NewInstitution`, which always sends a random phone number. The admin data-quality test makes two institutions with the same name and checks that duplicates can be found. Duplicate matching probably now looks at contact details as well as the name. So I want both records to share a phone number, and I will add an optional `phone` argument that falls back to the random value when it is not given. That keeps every other caller unchanged.

The test for an already-existing registration number posts a minimal form without a phone or email. If those fields are now required, the post fails validation before the duplicate check runs. The test would then never see `SystemMessages.Message.AddAlreadyExist`. I will send placeholder values for both fields so the request gets to the uniqueness check and the assertion still means what it says.

The inspection grid test today checks of the manage column only that it contains "Documents". That is too loose for the rule I care about. The test should first assert that the `markAsInspected` action is absent. It should then save an inspection-report document through `IUploadBL` (document type 9), reload the grid and expect `markAsInspected({id})`. Finally it should perform the "Inspected" action and confirm the status name becomes "Inspected". This checks the gating condition in both directions, and the transition itself.

For practitioners I need a way to create one who can sign in and is linked to a specific institution. Going through `IPractitionerBL.Save` with a login and role 2 is the simplest way, and the helper returns the email to use for sign-in. The test creates two institutions, links the practitioner to only one, and expects exactly that one back from `GetInstitutionList`. The practitioner's request to `InstitutionListStatus` should redirect rather than render. The admin should find the practitioner's name through `GetPractitioners`. In the admin flow, I will also assert that the status list page itself renders and carries its status parameter, so the redirect for practitioners means something.

The comment test currently only checks that the comment shows up in the post response and on the edit page. With a practitioner attached, I also want the fixture's mail output to contain both the practitioner's email and the comment text. I will also post truncated JSON to `SetInstitutionComment` and expect `success` to be false, not an unhandled exception. For units, the existing check posts a non-existent unit id and expects "Unit not found". Malformed JSON is the more likely failure path, so I will post a truncated payload and expect `SystemMessages.Message.ErrorMessage`. I still need to confirm how the controller handles a missing unit id now, before dropping the old case.

These tests rely on the controllers and business layer changing alongside them: the report-gated inspection action, practitioner scoping, comment mail and deserialization error handling. Those behaviours need checking in the corresponding code. The practitioner data uses unique names and numbers so the tests stay independent on the shared fixture. The one-row practitioner grid assertion depends on that scoping and not on the search term, because no search term is passed.